The elevation-file importer has several small defects. An invalid UTM zone aborts the import but the progress tracker is not marked failed. The progress percentage can go wrong on large files. Two elevation-pattern enum members share the same value. A null-data guard reports its parameter name and message swapped. Imports should report failures, progress and errors correctly.

When the A record's UTM zone fails `CoordsConvert.IsUtmZone`, the importer returns `ImportResults.Error`, but `tracker.Success` keeps whatever value it had. Anything watching the tracker probably sees the import as successful. I set it to false before returning. The percent-done value, oddly named `brirorenDone`, is computed as `100 * blockCount / fileSize`. The multiplication happens in the type of `blockCount` before the division, so on a large file `100 * blockCount` can overflow a 32-bit int. I do the multiply in long by writing `100L` and cast the quotient back to int, so it still compares cleanly with `lastBrirorenDone` and the throttling keeps working. I prefer this over dividing first, because integer division would collapse most intermediate percentages to 0.

In the enum, `DLGHypsographyLINETRACE` and `DLGHypsographyCPSANUDEMGRASSComplexPolynomial` both equal 5. Parsing a 5 is therefore ambiguous, and `ToString` may name the wrong member. I renumber the latter to 6 and `ElectronicImaging` to 7. That shifts `ElectronicImaging`, so any code that casts a raw 6 still needs a look. The null check passes the message as the parameter name; `ArgumentNullException(paramName, message)` takes "data" first.

Tests should pin down four things:
- an invalid zone leaves `tracker.Success` false;
- progress stays within 0..100 when `fileSize` is large;
- the enum values are distinct;
- the exception's `ParamName` is "data".